The asset bundle loader configuration in this example's setup doesn't say whether debug mode is on, so it falls back to whatever the loader defaults to. The example should state explicitly that debug is off and be easier to read and edit.

Right now the setup adds an `AssetBundlesLoader` component and passes it straight into `Prefabs.Fill`, along with a JSON string squeezed onto two lines. The string lists two bundles, Scenes and WeaponsTextures, and has no "debug" key. Debug behaviour therefore comes from whatever default `Prefabs.Fill` or the loader applies, and that probably still needs a check. I'll set `"debug": false` at the top level so the example shows the intended setting instead of relying on a default.

For readability I'll store the component in a local `bundles` variable and put each bundle entry on its own concatenated line. I'll also move `additionalPath` before `extension` in the weapons entry; key order shouldn't matter to a JSON parser. The bundle values stay the same. A test should confirm that the filled loader has debug disabled and still registers both bundles with the same paths, extensions and the "weapons/" additional path.